In the MP4 reassembly step, the local value holding the size of the rejoined video (intact media head plus the separated movie metadata) has a name that suggests something about durability or persistence, not size. Readers of the reconstruction code can misread what is passed on when the candidate is saved. The value should be named for what it is, with behaviour left exactly the same.

Once exactly one moov candidate matches, the code builds a name, a path and a state text, then computes `off + m.Size` into a local called `durable`. It also builds two extents: the head at `at` with length `off`, and the moov at `m.At` with length `m.Size`. It then passes that local to `Save` as the reconstructed file's size. The comment above spells it out: a 1000000-byte head plus a 20000-byte moov gives 1020000 bytes. So the value is plainly a total length, and `durable` says nothing about that. I am renaming it so the name matches the comment and the extents it sums.

I could inline the expression into the `Save` call or add up the extent lengths instead. I keep a named local because the statement is already long, and a plain rename changes no arithmetic. The only other use is the `Save` argument. I will check that nothing else in scope reads the old name. A test should still show that a reassembled movie's length equals the head offset plus the moov size, and equals the sum of its two extents.